The layer info panel misbehaves in two ways. When the selected feature layer is looked up among the map's render layers, every render layer is treated as a feature layer, so a map that holds any other kind of layer can make this code fail. Also, when the current map layer changes, the cached connection layer is forgotten but its dirty-state notifications keep reaching the panel, so an old map can still trigger updates. The panel should consider only feature layers and stop listening to layers it no longer tracks.

Today, when the selected layer is an active feature layer, the panel walks this.CurrentMap.RenderLayers with a foreach whose loop variable is typed as FeatureLayer. That makes the loop cast each element. Any render layer that is not a FeatureLayer, such as a raster or another non-feature layer, probably throws an invalid cast. The comment states the assumption plainly. I want to filter with OfType<FeatureLayer>() so that non-feature layers are skipped quietly. That needs System.Linq. The "last match wins, no break" logic stays as it is. Filtering is better than a try/catch or an "is" check inside the body because it keeps the existing loop shape and its condition untouched.

The second issue is in MapCtl_CurrentLayerChanged. It sets currentConnLayer to null so the next Info read resolves it again, but it never detaches currentConnLayer_IsDirtyChanged. The old layer keeps a reference to the panel and keeps firing into it after it belongs to a different map. Before clearing the field, I remove the handler through RemoveChangedHandler with a new delegate for the same method, guarded by a null check because the field is often already null. I should still check where the handler is attached when Info resolves the layer, to be sure the attach and detach pair up and nothing is added twice.

A test should build a map whose render layers mix a feature layer with a non-feature layer and check that selecting the feature layer no longer throws. A second test should confirm that after the current layer changes, marking the old connection layer dirty no longer updates the panel.